The calculation engine's tests cover only work-code authorization messages. Several paths we rely on are not pinned at all: the per-user weekly report that Smart Export builds (calendars, absences, rules, punches, then the calculation), the automatic pause once a minimum of service is reached, weekly flexible balancing, the live "is the user in service" state, and the way timetables turn into daily timelines for fixed, partial, daily-flexible and weekly-flexible schedules. We want tests that fix the expected minute totals and states for a seeded week, so that regressions in these calculations are caught before they reach payroll exports.

Right now the test class checks one thing in the engine: the messages produced when a work code is not authorized. That test reads a seeded week through a `Message` helper and asserts on a formatted string. Everything that produces the numbers people actually export, meaning ordinary time, overtime, discretionary time, service, justified and unjustified absences and pauses, is exercised only indirectly, if at all. The same goes for `IsUserInService` and `GenerateTimeLinesFromTimeTable`.

I want a single helper that builds a user's report the way Smart Export does, so the tests go through the production sequence and not a shortcut. It takes the `EngineWeek.Tree()`, fills its rules, calendars and absences for Monday to Sunday, and gets the user's records for the period widened by `GetCalcDateStart` and `GetCalcDateEnd`. It then loads the rules into `TS_CalcOptions`, calls `GetReportData` and finally `Calc`. Calling the engine with hand-built calendars would be simpler, but it would skip the tree lookups and the widened record window, and bugs in those are exactly what I want caught. I can reuse the existing `Totals` formatter, because one string per day makes a week's failure readable at a glance.

The first report test uses the existing `Seed()` data. It pins every day of Anna's week, including the overtime-extension message on Wednesday caused by work code 5, a fully justified absence day, and Friday's second-tier values. For Bruno it pins a mixed day with both justified and unjustified absence minutes and a fully unjustified day. The numbers come from the seeded scenario, so they need checking against the engine as it behaves today and not against what I believe it should do.

The second test builds its own data. It calls `SeedStaff`, adds Carla as user 103 in department 2, and loads DayNight and TimeSettings. Anna gets a shop timetable of 09:00 plus nine hours with a 30-minute pause that applies once six hours are worked. The edge cases are a full day, where the pause is taken; a seven-hour day, which still passes the six-hour threshold; and a five-hour day, where no pause is taken and the missing time becomes unjustified absence. Department 2 gets a `full_weekly` flexible timetable. Bruno works 41 hours, so his short Tuesday is covered by Monday and Friday's extra hour becomes overtime. Carla works 39 hours, so exactly 60 minutes of unjustified absence should appear, and it should land on the day that fell short. Summing `AbsenceNG` across the week is what makes sure it is not counted twice.

For `IsUserInService` I read records in every direction from Monday through the day after Sunday. I check that at 10:00 Anna is in service and that the reported last entrance is 07:52. At 12:30 she should be absent. Work code 8 should leave Bruno in presence but not in service. The entrance is returned ByRef, so a lambda with a ByRef parameter keeps the calls short.

Finally, for timelines, I save an `OfficeTimetable` of each flexibility type and read it back by id, the way a calendar builds it, instead of passing the in-memory object. Fixed Monday should give 08:00 to 12:00 and 13:00 to 17:00, totalling 480 minutes of service and 60 of break, with Sunday empty. Partial flexibility should carry a 60-minute slack on every point. Full daily flexibility should have no points, with absence value and maximum flexibility both at 480. Weekly flexibility should expose 2400 for the week, with 480 and 960 for the day. These tests may need small additions to the shared test helpers, such as `Plan`, `Punch` and `UserDbId`, and that still needs a look.